The GNSS status icon in the navigation screen no longer builds against the current navigation library. The library now exposes its GNSS status enumerations as members of a type rather than a namespace, and the status values have new names that follow receiver fix quality (no connection, invalid, single, RTK float, RTK fix, simulation) instead of the old fix/correct success/fail wording. The view needs to follow the library again so the app compiles. Each status should still show the same icon it shows today, and the RTK-fix and simulation cases should still pick the high or low variant by heading quality.

GnssStateView keeps a GnssStatus property and a GPlusHeadingStatus property, and picks a drawable in a switch on GnssStatus. It imports Aid.Navigation.GnssProperties as a namespace and uses the old member names INVALID, FIX_FAIL, FIX_SUCCEED, CORRECT_FAIL, CORRECT_SUCCEED and SIMULATION. The library now treats GnssProperties as a type that holds the enums, so the import has to become a static using. A normal using of a type name would not compile, and writing GnssProperties.GnssStatusEnum at every use would only add noise. GnssMblStatusEnum appears to come through the same import, so it keeps resolving once the import is static. Its Fixed member already exists, so the heading comparisons stay as they are.

I plan to map the old names to the new ones by position and keep every icon as it is. INVALID becomes NoConnection and keeps gnss_invalid_icon. FIX_FAIL becomes Invalid and keeps the fix-fail icon. FIX_SUCCEED becomes Single, CORRECT_FAIL becomes RtkFloat, CORRECT_SUCCEED becomes RtkFix and SIMULATION becomes Sim. The tricky case is the name "Invalid". Mapping it to the old INVALID would have been easy, but it would wrongly give a real no-fix state the no-connection icon. The property's default also moves to NoConnection, so a view that has not been updated still starts on the invalid icon. The comment on the RtkFix branch names STATUS_HEADING_OK_HIGH, which no longer matches the code, so I am rewording it to say "fixed heading".

The library enum may now have values that none of these cases cover. I still need to check that, and also what the switch does when no case matches. A test should check that each status gives its expected drawable. It should check that RtkFix and Sim give the high variant only when GPlusHeadingStatus is Fixed, and the low variant otherwise, including the default. It should also check that a fresh view shows the invalid icon.